Some chart commands act at the spot the user clicks, such as placing something on the chart. Today, running one from a toolbar or menu with no element, or with the chart itself, fires at once with nothing useful to act on. Such a command should instead wait for the next click on the chart and then run on what was clicked. Also, reading a command's list of sub-commands should leave those commands in the chart's own commands.

Right now `Execute` normalizes `parameters`, raises `CommandFiring` through `chartUI`, runs the executor, raises `CommandFired` and repaints. It does this whatever `selectedObject` is. A command whose executor depends on a mouse position gets null or the `ChartPicture` and has nowhere to act. I mark such executors with an empty internal `ICommandNeedMouse` interface. When `Execute` sees one with a null or `ChartPicture` target, it hands the command and its parameters to `chartUI.SetTagCommand` and returns before any event is raised. The events then belong to the later run on the clicked element. That keeps `CommandFiring` and `CommandFired` paired and tied to the real target. Commands called with a real element still run immediately. Passing the chart itself counts as "no element", which covers callers that pass the chart by default. `SetTagCommand` and the click handling that replays the command still need to be written in the UI class. I also need to check that the replay passes an element and not the chart, or it would just re-arm itself.

Separately, the sub-commands getter builds a fresh `CommandCollection(null)`. Adding commands to it probably claims them from the chart's collection. I set `IsEndingEdit` on it so it only lists them.

Tests should pin four things. A mouse command run with null raises no events and runs on the next click. With an element it runs at once. Non-mouse commands are unchanged. Reading the sub-commands leaves their owning collection intact.